When the game runs in this host, collisions happen that the original engine project's layer collision matrix would never allow. A dashing ship still hits the other side's ships and shots. The drops, which sit on the Default layer, touch everything and not just the player's ship. The host needs the same physics behaviour as the project so that gameplay matches.

Right now Start resets the Player, hooks the scene loaded and unloaded logs, registers the SceneTable and then leads or loads the scene. Nothing sets up which 2D layers ignore each other, so Physics2D treats every pair of layers as colliding. The engine project's matrix was never carried over. I'll reproduce it in code right after Player.Reset, before any scene loads. PlayerDash ignores Enemies, EnemyDash, DronesEnemy and EnemyProjectiles. EnemyDash ignores Player, Drones and PlayerProjectiles. Layer 0 ignores every layer except Player and PlayerDash. A small helper that resolves layer names with LayerMask.NameToLayer keeps the pairs readable. Setting pairs explicitly in the host seems simpler than depending on project physics settings that this host probably doesn't load.

One edge case is that Default also stops colliding with itself, so drops won't push each other. Another follows from that: anything else left on Default loses its collisions. The transient area's trigger collider is one such object, so it has to move to "Ignore Raycast". Other Default-layer colliders still need a look. If a name doesn't resolve, NameToLayer returns -1, and I'll have to check how that behaves here. A test should pin the matrix pairs, in particular that a drop meets only Player and PlayerDash.